Sorting a node's children in depth does nothing when the node has exactly one child. That child's own children stay unsorted, so deeper levels under an only child appear out of order. An in-depth sort should reach every level regardless of how many children a node has.

SortChildren guards the sort with myNodes.Count > 1, so zero or one child skips both SortDepth and the TreeControl.UpdateRows call. For a flat sort that is fine, because a single child is already in order. With inDepth set, though, the recursion lives inside myNodes.SortDepth, so skipping it for one child also skips that child's subtree. A chain of only children therefore never gets sorted below the first level.

I'll keep the skip for the flat case and relax it only for in-depth: the threshold becomes 0 when inDepth is true and stays 1 otherwise. Empty lists and a null myNodes are still skipped. I'll also update the comment so the intent is clear. The cost is an extra UpdateRows for in-depth sorts of a single child, which seems acceptable. The test builds the shared tree, adds "z" and then "y" under a2x, sorts a2 in depth with an ordinal name comparer, and asserts that y comes first among a2x's children. That only holds if the sort reaches below an only child, which a2x presumably is.